Building the placeholder scene walks every type in the game assembly, and every method on each type, three separate times: once to collect layers and UI events, again to find which layer each class handles, and again to find slider handlers. Each pass repeats its own copy of the handler-matching rules, so the copies can drift apart, and the repeated reflection makes generation slower than it needs to be. I want handler discovery done in one scan, with the later steps reusing its results, and the generated scene must come out the same as it does today.

The first loop over `game.GetTypes()` already looks at every `HandlerAttribute` method with one parameter. It sorts them into layers, for `UIELayerManager.Showed` and `Showing`, and into UI events, where the message's declaring type is `UIEEventDispatcher` and the name contains a slash. Later, the panel-nesting step does its own full reflection pass to rebuild, for each type, the set of layer names it handles, and it keeps only types with exactly one layer. The slider step does a third pass for handlers of `UIEEventDispatcher.SliderChanged` whose name splits on '/' into exactly two parts. Both later passes re-check the same attribute and parameter rules the first loop checks.

The root of the problem is that the first loop throws away which type each layer came from and which events were sliders. I'll keep that information as it goes. I'll use a dictionary from `Type` to a `HashSet<string>` of layer names, filled in the Showed/Showing branch, and a `SortedSet<string>` of slider handler names, filled in the UI-event branch when the message is `SliderChanged` and the name has exactly two slash-separated parts. The panel step then iterates the dictionary, and the slider step iterates the set and splits each name into the layer object and the dispatcher name. I'd rather do this than pull the matching rules out into a shared predicate called from three loops. A shared predicate would remove the duplicated rules but keep the repeated reflection. Collecting once removes both.

Equivalence needs checking. The old panel pass required a non-null handler, a string name, exactly one parameter and a Showed/Showing type. The first loop's early `continue` probably enforces the same conditions before it reads `parameters[0]`. I still need to look at that guard to confirm, because any extra filter there would now also narrow the panel and slider steps. Types that handle no layer never enter the dictionary, and the old code skipped them anyway because their count wasn't 1. For sliders, a name that splits into exactly two parts contains a "/", and `SliderChanged` is nested in `UIEEventDispatcher`, so every old slider match reaches the UI-event branch. It can't be taken first by the Showed/Showing branch, since the message types differ.

Ordering changes slightly. Sliders are now processed in sorted name order and without duplicates, where before they followed type and method order and could repeat. The work per slider adds a `UISlider` only if it is missing and sets `DebugLogEnabled`, so repeating it or reordering it changes nothing. The panel step now follows dictionary order instead of `GetTypes` order. That should only matter if two single-layer classes inject the same panel path, so I'll check whether that case can happen.

Nothing outside this method should need to change. The new collections are local and are filled before the two consumers run. The comments on both later steps still describe their behavior.

A test should generate the placeholder scene and compare the hierarchy and components with what the current code produces. It should cover a class handling exactly one layer whose own `_Panel` injection ends up under that layer's object, and a class handling two layers that gets no such nesting. It should also check that a two-part `SliderChanged` handler gives the matching dispatcher a `UISlider` and turns on its debug logging, while a `SliderChanged` handler whose name has three parts gets neither.